Three-player games do not work right when the dealer is anyone but player 0. The empty seat is always player 3. When another player deals, player 3 still gets a starting hand and a real player gets none. Seat winds are counted as if all four seats were filled, so the player after the empty seat gets the wrong wind. The empty seat also counts in the standings, and starting scores ignore the rule's start point. With three players, only the three real players should get hands, winds and ranks, and everyone should start on the rule's points.

Today the deal sets `players` to 3 for sanma and loops `p` from 0 to below that count, with `pid = (oya_id + p) % PLAYER_MAX`. With the dealer at 0 this gives players 0, 1 and 2. With the dealer at 1 it gives 1, 2 and 3, so the empty seat gets 13 tiles and player 0 keeps a null hand. The cause is that the loop counts seats from the dealer but the empty seat is fixed at player 3. Simply counting to three is not enough. I will walk all `PLAYER_MAX` seats from the dealer and skip `pid == 3` when `sanma` is set. That keeps the dealer-first order and deals 13 rounds to exactly the three real players. The caller probably also has to stop reading a hand for the empty seat, so its haipai loop should skip kuuseki players.

`GetKaze` takes the seat distance from the dealer modulo `PLAYER_MAX`. In a three-player game that gap counts the empty seat as a wind. For example, if the empty seat sits at distance 2 from the dealer, the player at distance 3 is read as North when it should be West. I will add an overload that takes an explicit dealer and leave the old one to call it with `oyaID`, so current callers keep the same signature. When the rule does not say three players, it returns the plain distance. With three players, it finds the empty seat's distance from that dealer and subtracts one from any larger distance. Player 3 itself is given Pei so it never collides with a real wind. Taking the dealer as an argument lets code that needs the winds under a different dealer use the same count.

`MakeAbsoluteRank` compares every pair across `PLAYER_MAX`. The empty seat's score gets compared with the real players', so a live player can rank 4th out of 3, or the empty seat can push others down. Limiting both loops to `Game.Rule.GetPlayers()` only works because the empty seat is always index 3, the last one. The tie-break by distance from `chicha` stays the same. Player 3's own `rank` field is not recomputed with three players, so it keeps whatever it had.

The start scores now come from `Game.Rule.GetStartPoint()` instead of `start_point`, so a rule's starting points take effect. Each `PDplayer` score is copied from `baData.score[i]` so the two cannot drift apart. The settlement code also needs sanma-aware payments, though it already skips kuuseki seats when a tsumo is paid. Those live elsewhere and still need a look.

Tests should cover a three-player game with each dealer from 0 to 2. In each case players 0 to 2 get 13 tiles and player 3's hand stays null. The dealer's wind is East, the next two are South and West, and player 3 reports Pei. Ranks should run from 1 to 3 with ties broken by distance from chicha. Four-player winds and ranks should not change. A rule with a non-default start point should show up in both `baData.score` and `pdPlayers`.